The asset bundle manager needs to work against our game server. After check_version returns an asset bundle URL, the client should fetch the platform manifest from it and report whether initialization succeeded. It should also download a named bundle, hand the contained asset to the caller, and release the bundle once the caller has it. If the server has no manifest, the caller must get a clean failure rather than a hang. Calling `Initialize` again later, once the manifest exists, should succeed. Without this, content cannot be updated outside a client release.

The manager exposes `URL`, `Initialize` with a success callback, and `StartLoadAssetBundle<T>` with an asset callback. I still need to check how much of the server round trip actually happens today. The test web API server also needs a way to host bundles per platform, so I can pin the behaviour end to end rather than with mocks. The contract I'm aiming for has three parts. The manifest is itself a bundle named after the platform ("Windows") that holds a JSON manifest listing bundle names. Each bundle is a zip archive. Downloads go to `asset_bundle/download/<platform>/<name>` under the configured URL and carry the `unity_version` parameter.

I'm using a bool callback for initialization rather than throwing from the coroutine. An exception inside an engine coroutine is easy to lose, and the caller needs a definite yes or no. A missing manifest therefore has to end in `false`, not in a coroutine that never finishes. A second `Initialize` call must re-read the manifest instead of caching the first failure. Bundle names can contain a slash, as in "avatar/hat", so that name has to go into the download path as is. Once the asset is handed to the caller, the bundle should be unloaded from `AssetBundleCache` so that loaded bundles do not pile up in memory.

The test should follow that sequence against the local server. First it initializes with nothing hosted and expects `false`. Then it adds the manifest and a small text bundle, re-initializes and expects `true`. Next it loads "avatar/hat" as a `TextAsset` and checks its text. Finally it asserts the exact request path and the `unity_version` value "Unity2019", and that the cache no longer contains the bundle. It stops the server in a finally block.